The credentials save test only checks that the admin password is missing from one column. The SNMPv3 privacy password, or a secret written to any other column, could end up readable in the stored row and the test would still pass. The test should check the whole row.

Right now the test saves a credentials object with an admin password and a privacy password. It reads back only `DBAdminPassword` through the `Column` helper and asserts that "admin-secret" is not in it. Nothing looks at where `SnmpV3PrivacyPassword` is stored, or at any other column. So a plain value in some other column slips through. I could add one `Column` call per password column. That depends on knowing every column name, though, and a newly added column would be missed. Instead I select the whole row with a parameterised query on the ID and loop over `FieldCount`. For each field I assert that `GetValue(i).ToString()` does not contain "-secret", which covers both passwords at once.

I assert `Read()` first, so a missing row cannot leave the loop empty and passing without checking anything. Null fields come back as `DBNull`, and binary fields turn into their type name, so both compare harmlessly. The round-trip check through `BaseDataObjects.Get` stays. It still has to return both original values, which shows that encoding them does not lose them. Whether the save path already encodes the privacy password still needs a look, since this test will now fail if it does not.